The scene-run tests exercise layers and logging, but nothing yet checks that the player actually moves. Two player behaviours need coverage. First, the left stick should walk the player along a floor and leave it grounded in its default state; while a cutscene override holds control, the stick must have no effect, and once control is released the stick must move the player again. Second, a player falling with jump held should glide, and inside an air gust the glide should turn into rising so the player climbs. Without these tests, regressions in movement, control handoff or gusts go unnoticed.

Today the scene-run tests in this file build small JSON scenes, run them for some frames and check what got logged or toggled. None of them builds a player and drives it with input. The movement loop, which covers stick input, the controller state, grounding, motors and external control, is exercised only by playing the game. I want two tests that describe observable behaviour. Both need the same player setup, so I start by pulling that setup into a shared JSON fragment.

The fragment has three objects. A Config object holds GameConfiguration and LevelSettings, which the player code probably expects to find. A Ground object is a wide BoxCollider centred at y -0.5, so its top face sits at y 0. The Player object carries the Player tag, a Rigidbody, a CapsuleCollider, PlayerInputManager and PlayerController. The glide test needs something different: a CharacterController in place of the capsule, a start height of 6, and an added PlayerGlideMotor mapped to the Gliding state. I get that by string replacement on the fragment. It is a bit fragile, but it keeps a single source of truth. The Replace calls depend on the exact substrings "'position': [0, 0.05, 0]", "UnityEngine.CapsuleCollider" and "{ 'type': 'Melbetix.SuperLucky.Gameplay.Player.PlayerController' }", so those must stay stable.

Reading controller state means reflecting over components by type name. A small Member helper does that: it finds the object, gets the component by name and reads a property. It assumes TouchingGround, ControllerState, UnderExternalControl, ActiveMotor and IsRising are public properties. If any of them turns out to be a field, GetProperty returns null and the test fails loudly, so I still need to check each one against the controller and the motor.

For the walk test, the stick goes fully right from frame 5, and I check at frame 35. A bounded range of 2 to 3.5 on x catches both "didn't move" and "flew off". Grounded and state "Default" confirm the player is walking and not airborne. Then I invoke TakeControl on the PlayerControlOverride by reflection. I let 30 frames pass so any leftover velocity settles, record x, and after 20 more frames expect x unchanged to two decimals and UnderExternalControl true. The settle period is the edge case that matters: measuring right after takeover would catch residual sliding. After ReleaseControl and 20 frames with the stick still held, the input window of 100 frames from frame 5 still covers this. I expect UnderExternalControl false and x more than 1 past the held value.

For the gust test, jump (Action1) is held from frame 2 for 200 frames while the player falls from 6 toward a trigger volume centred at 3 with height 2. After 100 frames it should be gliding, with the active motor being PlayerGlideMotor and IsRising true. Checking that y increases over the next 10 frames pins down the visible effect, not just the flag. CanGlide must be set true in the fields or gliding never starts.

The cutscene object's component type is written without a namespace, "PlayerControlOverride", unlike the others. I need to confirm the scene loader resolves short names that way, or give it the full name. No production code changes. These are pure behaviour pins.